The DtStart and DtDiag test fixtures each copy the same startup of the main window with the simulated NET module. The steps are: point XDG_DATA_HOME at the test data, load the settings, show FormMain, clear any leftover DELIB error, and open the module. The two copies can drift apart. I want one shared way to get that window so fixtures stay consistent.

Today the DtStartTests and DtDiag constructors each run the same six steps. They set XDG_DATA_HOME to their data folder and call FormSettings.ConfigIniLoad. They create and show a FormMain. They call DapiGetLastErrorAndClear, because the driver keeps one error per process and a leftover one would fail the open. Then they assert that ModuleOpen returns 0 for the NET_ETH_FULL entry in modules_found. If a later fix touches one copy, such as the error-clearing step, the other copy can miss it. The DtJobs sandbox class already holds shared helpers like Pump, so a static MainWithNetModule(data) that returns the opened window fits there better than a base fixture class.

The data folder stays the caller's job. DtDiag, for example, creates its directory and starts its own timer first. The open check in the helper uses Xunit.Assert by its full name. Both constructors then become one call. The behaviour of the existing tests should stay the same, so running them unchanged is the check.